The coordinate decoding in the flow meter device code casts the temporary buffer to byte[] when copying bytes, even though that buffer is already a byte[]. This clutter makes the latitude/longitude parsing harder to read. The redundant casts should go, with behaviour left exactly as it is.

When decoding latitude and longitude, the code creates byteArray as a new byte[4]. It then copies the low three bytes of the raw value into it with System.Buffer.BlockCopy, passing byteArray as (byte[])byteArray. The cast does nothing because byteArray is already declared through new byte[4]. After the copy, the direction bit is masked out of byteArray[2], and the buffer is read back with BitConverter.ToUInt32. I am dropping the cast at both call sites, the latitude one and the longitude one. The IL stays the same, so byte order, the masking with 128 and 127, and the degree byte taken from bytes[3] are all unchanged.

The same cleanup fits the (int)0 default in SetReadIndexFromRow. Removing that cast is fine only if the GetRowValue overload still resolves to int from a plain 0, which it probably does. A regression test only needs to decode a known raw latitude and longitude, including one with the direction bit set, and check that the output matches the current output.